The DropDown event of these custom combo boxes seems to fire more than once each time the popup is opened with the keyboard or the mouse. Handlers that load data or log on DropDown run twice. Also, automatic popup width should keep following the control's width after the first resize instead of switching off.

Today, the keyboard paths (the stepping keys handled when not DroppedDown) and the mouse path each call base.OnDropDown or OnDropDown themselves and then call ShowPopup. ShowPopup probably raises the drop-down notification itself, so subscribers get it twice. I won't keep the direct call and add a guard inside ShowPopup. The cleaner fix is to let ShowPopup be the single place that raises it and drop the explicit calls at every call site. That includes the matching mouse path in the sibling combo box. I still need to check ShowPopup to confirm it actually raises DropDown, because otherwise removing the calls would silence the event entirely.

In the resize handler, when AutoSizePopupWidth is set we assign DropDownWidth = this.Width. The DropDownWidth setter probably treats any assignment as an explicit width and clears AutoSizePopupWidth. So after the first resize the popup stops tracking the control width. Setting AutoSizePopupWidth back to true right after the assignment keeps the mode on without changing how the setter treats real user assignments. The same fix goes into the sibling class. Tests should check that DropDown fires exactly once per open, for the key path, the mouse path and the already-focused path. They should also check that after two resizes DropDownWidth equals Width and AutoSizePopupWidth is still true.